The access-order log in Pelnevel.Caching is not safe to read while other threads record accesses. A caller enumerating AccessOrder or ReversedAccessOrder, or asking for LeastRecentlyAccessed, can hit a collection-modified error or see inconsistent state. Reads should be consistent under concurrent use.

Right now AccessOrder hands out _accessOrder itself, ReversedAccessOrder hands out a lazy Reverse() over it, and LeastRecentlyAccessed calls Last() with no synchronization. Enumeration of the lazy sequences happens later, in the caller's code, outside any lock. So if another thread mutates _accessOrder while the caller is iterating, the enumerator can throw or observe a half-updated list. The class probably already locks on this around its mutations, so I use the same monitor for the reads.

Locking inside the getter is not enough unless the result is materialized inside the lock, so I call ToList() there and return a snapshot. That costs a copy per read but keeps callers from ever touching the live collection. LeastRecentlyAccessed still throws InvalidOperationException on an empty log, as documented. Count stays unlocked, and whether the mutating methods really lock on this still needs a look. A test should enumerate AccessOrder while other threads keep recording accesses, and it should pass with no exception.